In TraceLogFilter, the switch field and WriteLine's parameter share the name "level". This makes the comparison in WriteLine hard to read and easy to break if "this." is dropped. The field should get a clear, distinct name, and filtering behaviour must stay exactly as it is.

Right now the class keeps a TraceSwitch in a private field called level, and WriteLine takes a TraceLevel parameter that is also called level. The check reads "level <= this.level.Level". It only works because "this." picks out the field. Anyone tidying the code who removes that qualifier, or who just misreads it, could compare the parameter against itself or get a compile error. I'll rename the field to traceSwitch so the name says what it holds, and then the comparison no longer needs "this.". I prefer that to renaming the parameter, because the parameter name is public API and callers may pass it by name.

The field is private, so the rename only touches the field declaration, the constructor assignment and WriteLine. I should still search the rest of the class for other uses. Nothing in behaviour changes: the switch is still built from name, and messages still go out when the requested level is at or below the switch's Level. A simple test is to set the switch to Warning, then check that Error and Warning messages are written and Info is suppressed.